Opening a drawing file should only accept what a drawing is made of: its version record, the shape list, the shapes the factory serves, and their points and colours. Today a file with the right version but some other shape type is still read. Such a file should be refused and leave the open drawing as it was.

Deserialize creates a BinaryFormatter, reads the first object and checks that it is a Version, then reads the shape list. Nothing limits which types the formatter may resolve. So a file that passes the version check can carry a shape Draw does not serve, and it gets loaded. The type check has to happen while the file is being read, not afterwards. A SerializationBinder on the formatter can do that. I will build it from the version's type, ArrayList, Point, Color and the runtime type of every instance the factory returns for its Keys(). Any other type throws a SerializationException, which the existing try already treats as a failed read. Scanning the list after it loads would be too late, because the objects would already exist.

The test writes a matching Version followed by an ArrayList holding a Circle the factory does not serve. It asserts that Deserialize returns false and that Drawing still holds the single earlier shape. Matching on the full type name and the assembly's simple name should keep real factory shapes loading across assembly version changes. Plugin shapes are probably covered as long as the factory exposes them under Keys(); that still needs a look.